The static partial class that rewrites converted lines, handling array access, method-call casts, char and string usage and similar fixes, has an opaque name, _g1598. Every caller has to spell that meaningless identifier, and so does the DeclarationType documentation that mentions its ExpandConvertAsync. Anyone reading ConvertMyReferences or ConvertBuiltInMethodCalls cannot tell from the call site what kind of helper is being used. The class should carry a descriptive name that says it rewrites lines. All callers and doc references should use that name. Conversion behaviour must stay exactly the same.

In this file the class is used in four places. ConvertMyReferences calls _g1598.ConvertArrayAccess twice: once for My.Settings.PropertyValues and once for each argsRef occurrence, both passing "Item" and the same trailing boolean flags. ConvertBuiltInMethodCalls calls _g1598._g1654 twice, once for a method call and once for a qualified member reference. In both, the search then resumes after startIndex + 1. None of this logic needs to change. Only the class name at the call sites is the problem, because it says nothing about what these helpers do.

The class is split into many partial files, each declared as static partial class _g1598 or internal static partial class _g1598. A rename is only safe if every partial declaration gets the same new name. If one is missed, the compiler treats it as a separate class, and its members drop out of the merged type. One declaration omits "internal", one is indented differently and another puts its brace on the same line, so a plain text search would miss some of them. I'll rename each declaration on its own.

I'm renaming the class, not adding a forwarding alias or a using-alias. Partial classes cannot be aliased across files in a clean way, and a second name would keep the opaque one alive. Member names such as _g1654, _g1614 and _g1664 stay as they are for now. Renaming them would widen the change, and behaviour must not shift. The one explicit reference in the DeclarationType XML comment on VB should also be updated so the docs do not point at a stale name.

Beyond this file, I need to update the other callers: the VariableTypeInfo usages, _g1934's ConvertArrayAccess and _g103 forwarding, LineFixups, and ParameterListParser. Other unseen files probably reference _g1598 too, and the build will flag any that remain. There is nothing new to test functionally. A clean compile with no _g1598 references left, plus the existing conversion tests producing identical output for My.Settings.PropertyValues and built-in method-call inputs, is what matters.